Three sound and UI bugs need fixing. Nitro sounds play even when sound is turned off. When the tire skid restarts, it begins at a stale volume instead of its starting level. The Gradient vertex effect throws on an empty vertex list and divides by zero when every vertex sits on one line. The tests should reflect the fixed behaviour.

In CarCrashSnd, the nitro loop, the nitro stop one-shot and playNitroEmpty all play without checking Globals.soundEnabled, so each of them gets that guard. When the skid clip starts, the code sets AS_skid.volume to 0.2f but leaves skidVol where it was. Whatever changes the volume from frame to frame then probably works from the stale skidVol, and that is why the test expected 0.1 after three frames. I assign both together. After three frames of playTireSnd the skid volume should now read 0.3 within 3 decimals, and the test expectation changes to that.

Gradient.ModifyVertices reads _vertexList[0] before any check on its length, so an empty list throws. I return early when the list is empty, next to the IsActive check. For the zero span, in both the vertical and horizontal branches I use 0 instead of dividing by zero, so every vertex blends as the bottom does. The gradient test keeps its colour checks on quad[3] and quad[0]. It also calls ModifyVertices with an empty list, which must not throw.